The concrete class behind our visitor tree has an unreadable name, Tgda. It implements IVisitorNode and holds a parent, a child list and a depth. Its name says nothing about what it is, and it sits next to VisitorTreeNode, MirrorTree and IVisitorTree, which all have clear names. That makes the group-hierarchy, mirror-tree and edge-routing code hard to follow wherever the type shows up in fields, parameters, casts and dictionary keys. Please give the class a descriptive name that fits its role. Update every reference in this file and in the other files that use it. Behaviour must stay exactly the same.

Right now Tgda is the plain implementation of IVisitorNode. It keeps a parent in cgdh, a list of children in LgdV and a depth in Ugdp. It has several constructors that chain down to the (parent, children) form, and one more that also takes a depth. There are methods to set the parent (Tgdc), to add a child (vgdt), and one that removes the node from its parent's LgdV when ONDL() is false. fgdu derives from it and adds a layout graph node. pgdo stores a Tgda as its root. VisitorTreeNode wraps one in NgdC. MirrorTree keys its nodeMap dictionary on Tgda and casts to Tgda in ONDL and the creation visitor's jNDY. The name is the only problem here. Nothing about the behaviour is broken.

I'm choosing VisitorNode as the new name. It matches the interface it implements, IVisitorNode, and reads naturally next to VisitorTreeNode, which already contains one, and MirrorTree, which maps one to a tree node. A name like GroupNode would read oddly, because fgdu is the subclass that adds the graph node. A short name without the interface's I prefix follows the convention the file already uses.

The other option would be to leave Tgda alone and add doc comments. That doesn't help readers at the many places the type is used as a cast or a declared local, such as tgdL's results in the edge-routing and face-walking code. An alias or a thin subclass would leave two names for one concept. So I'm doing a straight rename. The obscure member names (cgdh, LgdV, Ugdp and the methods) stay as they are for now, so the change stays mechanical and easy to review.

The places that matter are the casts and generic arguments, because a missed one still compiles if the old name exists elsewhere and fails to compile if it doesn't. In this file that means the chained constructor's explicit (Tgda) null cast, which picks the single-parameter overload. It becomes (VisitorNode) null, which keeps the overload resolution the same. It also covers the cast in the removal method, the parent cast in VisitorTreeNode.JNDm, ToTreeNode, MirrorTree's dictionary declaration and its Myk construction, ggW2 and xgWg, and the cast in jNDY. I'm keeping the comment in JNDm about the root's null parent being looked up like any other key. Its behaviour doesn't change. Dictionary equality is unaffected because the class overrides nothing related to equality in the lines I'm touching.

Beyond this file, the usages I know of are the cast passed to xgWg before BundleGroupTreeNode.igWR, the `part` variable in the group-size growing loop, the sourceElement and targetElement locals in the diagonal-edge replacement code, and sourceGroup and targetGroup in GetNextFaceEdge and in the non-child edge collection. fgdu declarations stay as they are. Before finishing I'll search the project for any remaining Tgda token. The name is distinctive, so a whole-word search is reliable, but I should also check for a separate type already named VisitorNode in namespace W3 that would clash.

Because this is a pure rename, a clean build is the main check. The existing layout tests should still pass unchanged, especially those covering group hierarchies and mirror-tree mapping. If a focused test is worth adding, it should build a small VisitorNode hierarchy and mirror it. It should then assert that xgWg returns the mapped tree node for each visitor node, and that VisitorTreeNode.JNDm resolves a child's parent through the map.